Some AutoDebugger tests are flaky. One waits a fixed three seconds for the background check to finish and fails when that check is slower. Another depends on leftover setup state in Settings.Default from earlier tests. Tests should wait for the real outcome and begin from a known state.

Today the helper Ui.Run pumps the thread's message loop for a fixed number of milliseconds. The AutoDebuggerCheck test calls it with 3000 and then asserts on ad.version and the Settings values. If the check has not finished by then, the test fails. If it finishes early, the test still waits the full time. I want Ui.Run to take a condition, pumping until it returns true or until a ten-second cap. That cap keeps a stuck check from hanging the test. For the condition here I use ad.sessionID becoming non-null, which I take to mean the check has got far enough for the assertions. That is probably true, but I still need to check what order the fields are set in. The assertions themselves stay the same.

SetupSavesItsSettingsForSetupWithoutParameters already resets AutoDebugger.me, but it does not reset Settings.Default.WasSetup. A value left over from an earlier test probably changes how Setup behaves, so I clear it first. Any other callers of Run(int) have to be moved to the new signature.